The code that reads a layout plan from XML no longer builds against the reorganised shared libraries. It pulls in the coordinate helpers as if they were a namespace, and it parses every number (label positions, rotation angles, clearance and overpass heights, radii, point coordinates, connection angles) through a conversion helper on the application's Bahnplan class. That class is meant to hold only application-wide services, so it should not own string parsing. The reader should build again and use the common string conversion the rest of the project uses. Existing plan files must still load exactly as before.

Right now the XML reader in this file turns every numeric attribute into a double with Bahnplan.ToDouble. That covers x, y and h of the "textposition" node on the object and on each part, the optional "w" rotation, the "wert" attribute of "unter", "ueber" and "radius", the x/y/h of every "Punkt", and the "alpha" and "lau" values inside "verbindung". The file also imports SoldeVex.Mathematics.Coordinates with a plain using, as if it were a namespace.

Two things break this. First, the application-wide Bahnplan class is being cut down to registry access, the wait cursor and the track catalogue lookup, and it no longer offers ToDouble. Second, Coordinates is now a static class, so a plain using of it no longer compiles. Its members have to be brought in with using static so any unqualified calls in this file still resolve. Other files in the project are making the same two moves, and some are also switching from Constants.Mmtom and Constants.Rtod to Bpl.M2mm and Bpl.RHO.

I could keep a thin forwarding ToDouble on Bahnplan so this file stays as it is. But that keeps parsing on a class whose job is now services, and it leaves two entry points for the same conversion. Str.ToDouble already sits beside Str.IsOneOf in this same reader and is used elsewhere in the project, for example for the radius and coordinates in the clearance list. So I will call it directly at every site. It is a mechanical rename, and nothing about the order of reading changes. The object label point is still attached to m_lastBplObjektteil before the parts are read, as the comment says.

The risky edge cases are in the details of the parser. Plan files store decimals in one fixed format, while the dialogs that also move to Str.ToDouble read user-typed margins and centre coordinates, probably with a German decimal comma. I still need to check that Str.ToDouble handles both the file format and user input the way Bahnplan.ToDouble did, or the same file will load differently on machines with different culture settings. The "alpha"/"lau" branch stores the result in a double? and checks HasValue before falling into an else. I have to check whether Str.ToDouble returns a nullable or throws or returns a default on bad text. If it returns a plain double, HasValue is always true and that else branch can never run, which is a change in how malformed connection values are treated. Missing attributes are a separate matter: accessing Value on a null attribute fails before any parser is called, and this change does not touch that.

Beyond this file, every remaining caller of Bahnplan.ToDouble and every plain using of SoldeVex.Mathematics.Coordinates must be updated the same way, or the build stays broken. That includes the print dialog and the clearance list. I will search for both across the project rather than trust that the files I have touched are all of them.

A test should load a known plan file and check that the object and part label positions and rotations, the clearance and overpass heights, the radius, every point's coordinates, and the alpha/lau lists come out equal to what the old reader produced. It should run under both an invariant and a German culture. A second case should feed a non-numeric alpha or lau value and pin down what happens: whether the else branch runs or the value is added or rejected some other way.